When a trigger with the CancelPrevious overlap policy is firing on one cluster node, another node can fire the same trigger alongside it. It cannot cancel that remote execution, so the two run at once. The trigger should be held back while another node's firing is in progress and should fire once that firing completes.

Today, in the firing path, CancelPrevious lets the firing go ahead whenever the trigger has a recorded execution. It lists every key from Executions(tw.TriggerKey) as superseded. Cancellation only reaches this node's own executions, so an execution owned by another instance keeps running next to the new one. I will keep only the executions whose deserialized fire instance has our InstanceId as superseded. If any execution belongs to someone else, the trigger is treated the way BufferOne holds it: state Blocked, AcquiredBy cleared, removed from the time index, and the firing Declined. Reusing the BufferOne blocking avoids inventing a separate wait or a polling mechanism.

The other half is release. The completion path calls ReleaseOverlapBlock only for BufferOne with concurrent-allowed jobs, and it now has to include CancelPrevious too. Otherwise the blocked trigger never returns to the index. Non-concurrent jobs are already unblocked separately and are excluded from overlap handling, so the release stays limited to jobs that allow concurrent runs.

The test uses two nodes sharing a prefix and a repeating one-second CancelPrevious trigger. Node a fires it, node b's FireNext returns null twice, and after a completes, b fires.